When the shadow colour is set to pure black, recolouring goes wrong. The shadow tint is divided by its own luminosity, which is zero for black, so the coloured output breaks instead of keeping the mask's tint. Black should act as a neutral gray shadow, so a red mask still comes out red. Separately, the config file reader should not leave the file open if deserialization fails.

The shadow colour from label_shadowbox is turned into per-channel fractions. It is then normalised by countLuminosity so that multiplying by a pixel's luminosity gives that tint at the same brightness. For black, countedblacklum is 0, and the three divisions give NaN (0/0). That NaN probably spreads through the per-pixel maths and corrupts bitmap_coloured. Black has no tint, so the sensible reading is gray. When the luminosity is zero, I set the luminosity and all three channels to 1.0, which makes the normalised tint exactly neutral. A small epsilon or a skipped shadow pass would also work, but forcing gray keeps the rest of the loop unchanged. A test should set label_shadowbox to Color.Black and check that the masked disc in bitmap_coloured is still clearly red, with R well above G.

In the config loader, the StreamReader is closed only after Deserialize succeeds. If it throws, the empty catch swallows the error and the handle stays open. Wrapping the reader in a using block closes it on either path, and the return of cfg stays the same.